In the accounting consultation forms, double-clicking a row sometimes opens the same thing twice. A double-click on a documents row can load and show the movements view a second time. A double-click on a movement can open the voucher dialog again right after the user closes it. One double-click should show the movements or the voucher exactly once. This should hold in every form that has these views.

Right now u_VerMovimientos and u_VerVoucher have no guard. If u_obtendataDocumentos succeeds, u_VerMovimientos fills the header, rebinds the movements grid and recomputes totals with u_SumatoriaVouchers. u_VerVoucher builds a frmMovimientosContables from the current row's id_asiento and registro_asiento and calls ShowDialog. A single double-click probably raises two grid events that both route here, for example a cell double-click and a row or mouse double-click. ShowDialog blocks during the first call, so the second call opens the voucher again once the dialog closes. Removing one of the event subscriptions would be more fragile because each form wires things a little differently.

My plan is to give each form a private flag per view, IsMovimientosVistos and IsVoucherVisto. Each method returns early when its flag is set, and sets the flag after it has shown its view. BeginInvoke then queues a reset, which runs once the current message finishes. The later event of the same double-click is then ignored, and the next real double-click still works. The flag is set only on success, so a failed query or the "Seleccione Movimiento" alert does not block the next attempt. The same guard goes into each sibling form. A test should check that one double-click produces one dialog and one rebind, and that a second double-click after the first one ends opens the view again.